The generated read methods in our proto serializer give their per-case repeated-field locals numbered names like list2/fieldNumber2 and list3/fieldNumber3, even though each case block is its own scope. These numeric suffixes make the readers harder to scan and compare across cases and across the serializer files. We want consistent, unsuffixed local names in every repeated-field case, with decoding behaviour exactly unchanged.

In ReadProtoCustomLevelUpDialog, case 7 builds a List<string> named list2 and captures reader.FieldNumber into fieldNumber2. It then reads strings until TryReadFieldHeader fails and assigns the array to featureLocTexts. Case 11 does the same with list3 and fieldNumber3. Each element there is wrapped in StartSubItem/EndSubItem around ReadProtoExpression, and the result goes to featureEnabledExpressions. Each case body sits in its own braces, so the locals never clash and the suffixes carry no meaning. They only make two structurally similar loops look different. The other serializer file has the same pattern for bonusQuests, tempBuildings, phases, offerSets and so on, and it gets the same treatment so the files read alike.

I rename the locals to plain list and fieldNumber inside each braced case. I don't pull the loops into a shared generic helper. That would change the shape of every reader for little benefit, and a pure rename carries no behavioural risk. The one thing to check is that no case shares a scope with another that declares the same names. The braces guarantee that. Token names like token3 stay as they are here. Existing round-trip tests covering repeated string and message fields should keep passing unchanged, including the single-element case.